The reset-related code in this form is hard to follow because its local byte buffers have cryptic names (setkpar, kp2, tmp), and the button handler copies one buffer into a second variable for no reason. Readers should be able to tell at a glance which frame is sent to the meter. The frames sent over M-Bus and the checks that follow must behave exactly as they do now.

Two places send short frames through mbus.SND_UD. In the first method, a one-byte buffer holding 0x50 is called setkpar. It is sent, and then REQ_UD2 and FindFirstDibVib run and GetValue() is compared to "0". That value sits in a variable named tmp. In button1_Click_1, a two-byte buffer {0x50, 0xB0} is built in kp2 and assigned to conf before sending, so conf is only an alias. After that send, Check_Manufacture_resset decides whether error err5 is shown. None of these names says what the frame is for. The one-byte 0x50 frame probably acts as a reset request. The two-byte frame is followed by a manufacturer-reset check, so I call it manufacturerReset. I rename tmp to value because it holds what GetValue() returns.

This is a rename only. The byte contents, the order of calls, and the conditions stay the same. In the handler I drop conf and kp2 and pass manufacturerReset straight to SND_UD, because the alias changes nothing. In the first method, the conf buffer used with CheckDibVib is a real separate variable, so it keeps its name. No other file refers to these locals. A test, or a check with a mock mbus, should confirm that SND_UD still gets exactly [0x50] and [0x50, 0xB0] in the same order as before.